The Player decides the UI has settled too early. It can settle while a request to the game's server is still in flight, or before a panel's animation has finished. Tests then read a screen that does not yet show the server's answer or what the panel does after animating. The Player should wait for both.

Right now the settle loop runs a frame and compares Screen() with the last snapshot. It counts frames with no change and returns once SETTLE_FRAMES (20) and SETTLE_MS (400) have both passed, with MAX_SETTLE_FRAMES as the cap. A request can be on its way while the screen stays still, so a quiet screen is not proof of settling. Twenty frames at FRAME_TIME 0.05 is also one second, the same as an animator state. A panel that acts at the end of its animation can therefore be missed.

I'll ask JHttpService for the number of requests whose answers Update has not yet handed to their callbacks. That count has to be added there: incremented at send, decremented at dequeue, and interlocked because the sending side and Update may run on different threads. While it is above zero, the loop resets the stable count, just as a screen change does. I'll raise SETTLE_FRAMES to 30 so the window lasts longer than one animator state. MAX_SETTLE_FRAMES still caps a request that hangs. Tests should cover server-backed actions such as equipping, upgrading and selling gems, then assert both the screen and the stored profile right afterwards.